Nothing tests that cross-checking against another saved timetable actually keeps a lecturer out of the hours they already teach there. That is the whole point of cross-checking, so a regression could go unnoticed. A new timetable should start with "Do not cross check" ticked, and a test should confirm that. Clearing it and adding a saved timetable as a cross-check file should leave the shared lecturer only the free hour, with the other section failing for a lecturer cross-check conflict. Also, when a test fails on an unexpected message box, the failure should show the message's content, not just its caption.

When the test driver meets a message box that no step expects, it fails the test with "Unexpected message: " plus the form's Text. That is only the caption. The sentence that says what went wrong is probably held in a child label or in a private string field of the message box form, which isn't our type. So I want a small helper that collects the form's Text, the value of every non-public instance string field, and the same for each child control, recursively. I'll append that to the failure text. Reflection is crude, but it is the only general way to read a dialog we don't own. A noisy message is better than a silent one.

The main gap is that cross-checking is never exercised. Building a timetable takes the same steps each time: new schedule, setup, blank timetable, one room, sections for one lecturer. So I'll pull those into a helper that takes a unique suffix, the lecturer and the section names. Setup(s, 1, 3) should give a small grid, one day of three hours, so two sections for Ann in timetable A take two of the hours.

Timetable A is generated and saved under a name carrying a fresh GUID fragment, since the database is shared between runs. I read its ID back from Schedules and record the slots it used. Timetable B gives Ann two more sections. The test first asserts that "Do not cross check" starts checked, then clears it. In the cross-check files dialog it selects the tree node whose Tag equals that ID and adds it. I use id.Equals(n.Tag), so the Tag has to be a boxed int; Convert.ToInt32 on the query result keeps the comparison honest whatever numeric type the provider returns. After OK, the list of cross-check files on the schedule form should hold exactly one item. That list is named bjy, a name whose meaning is unclear, but it is the control that shows them.

After generating B, exactly one of Ann's sections should sit in a slot at or above zero that A did not take. The failure reasons should be exactly one entry, "Lecturer cross check time conflict". Pinning the exact list catches both a missing conflict and a spurious second one. The finally block disposes the container and deletes the saved schedule row, so reruns don't pile up rows.

Other code has to agree for this to pass. The designer never set DoNotCrossCheck.Checked, so I'll make it default to true, matching the assertion. Saving wrote an isFirstTablePage flag worked out from whether CustomDate had items, rather than the stored GeneralData.CustomDateAdded. A save-and-load could therefore change that setting, so I'll write the stored value. Loading from file read the general settings but never pushed them into the controls, unlike the database open path. Because the blank timetable is built from the controls, I'll call displayGeneralData() right after the excluded slots are refreshed.

Remaining risks are timing in the modal-dialog driving and whether the tree nodes are top-level. The loop only walks tree.Nodes, so if schedules sit under a parent node, the selection would silently miss. The list-count assertion would then fail loudly rather than pass by accident.